In `NoticeWindow.Warning`, the flag that marks a child as blocked or in a shutdown control state is named `come`. The name says nothing about what it checks, which makes the early-return condition hard to read. It should get a descriptive name, and behaviour should stay exactly the same.

Right now `Warning` returns null for a null info. Otherwise it builds three flags. The first, `come`, is true when `info.State` is "blocked" or `ControlState` starts with "shutdown" (ordinal comparison). The second, `near`, is true when `NextBlockedAtUtc` is within `Near` of now. The third, `holding`, is true when `HoldRemainingSeconds` is positive. If all three are false, the method returns null. `come` is an unclear name, and a reader has to decode the condition to tell why the notice appears. I will rename it to `blockedOrShutdown`, which says what it tests. I will not fold the expression inline, because a named flag keeps the three-way early return readable.

This is a pure rename. The condition expression, the `near` and `holding` logic and the message building are untouched, so no edge cases shift. The local is only used within this method, so nothing else has to change here. The same cleanup is going on elsewhere, such as renaming `state` to `knownState` in the update report check. Existing tests for `Warning` should still pass, covering the blocked, shutdown-prefix, near-deadline, holding and all-false cases.